The WPF side of the program (MonteCarlo windows) holds its point series as System.Windows.Media.PointCollection. The statistics code offers no direct way to get the least-squares line's slope and intercept from such a collection, so callers must convert by hand. Add one.

The statistics class already produces coefficient pairs as System.Drawing.PointF; the method just above returns one. CPointCollection can be built from a PointCollection and already has InclinacaoLinear and IntercepcaoLinear. The WPF windows probably call something like CoefAngularLinear with a PointCollection, which has no matching overload. I'll add a static CoefAngularLinear(PointCollection) that wraps the collection in a CPointCollection and returns PointF(slope, intercept). Fitting is left to the existing CPointCollection methods rather than redone on arrays, so the WPF path gives the same results as the other overloads.

The casts to float lose precision, matching the existing PointF convention. Degenerate input (fewer than two points, all X equal) behaves however InclinacaoLinear behaves; that still needs a look. The same work adds WPF-collection helpers to CEstatistica, CString and an extension class, probably from the same cause. A test should pin that collinear points such as (0,1), (1,3), (2,5) give PointF(2, 1), with slope first and intercept second.